The Reset and OnEnter code in RM_GetBoxColliderSize is noisy. It aliases this into a local variable just to assign considerScale, and it creates a Vector3 that is thrown away before the real scale is read. Clean this up so the action is easier to read, with its behaviour left exactly as it is.

Reset stores this in a local of type RM_GetBoxColliderSize and then assigns considerScale through that local. Writing to the field directly does the same thing. It still builds the FsmBool with UseVariable set to false and then sets considerScale.Value to true. In OnEnter, the scale branch creates a default Vector3 and overwrites it on the next line with _go.transform.localScale, so that first step is dead. I can fold it into a single declaration. The multiplication that follows stays the same, one axis at a time from localScale, as the comment describes.

I'm keeping the FsmBool construction as it is and not switching to an object initializer. That keeps the change small and the order of assignments the same. Nothing outside this file should be affected, since none of the public fields or their defaults change. A test should confirm that Reset still leaves considerScale non-variable and true, and that a (1,2,1) size with (2,2,2) scale still gives (2,4,2).